In the API client classes, the error-handling code that logs the "errors" payload of a failed JSON response keeps it in a throwaway variable named `tmp`. The name says nothing about what it holds. As part of a naming cleanup across these classes, it should get a descriptive name so the code reads clearly, with behaviour unchanged.

When a request fails, this file's two error branches read the response body into `err`. If `Util.IsJson(err)` holds, each branch deserializes it, takes the "errors" member with a null-conditional `ToString()`, stores it in `tmp`, logs it through `_logger.LogError`, and then throws an Exception carrying the "title" member. The only problem is the name `tmp`, which tells a reader nothing. I'm renaming it to `errores` in both branches, matching the Spanish used elsewhere in the project.

I'm not folding the expression into the `LogError` call. Keeping a named local leaves the logged value easy to inspect. The other files in this cleanup keep a local too, as in `errorMessageAPI` and `strmsg`. Nothing outside the method uses the variable, so nothing else has to change. Behaviour should stay identical: the same text is logged, the same title is thrown, and a missing "errors" member still logs null. A test only needs to confirm that the logged and thrown values match what they were before.